The capture workflow has no single place that runs whichever capture the user has chosen. Screenshots of the active window, full screen, all screens, a region, the last region, a delayed shot, the colour picker, text and QR-code recognition, scrolling capture and video should all start from one entry point. That entry point must also serve the menu, hotkeys and a region passed on the command line, and it must not start a second capture while one is running. The workflow also needs to build against the current Screenpresso namespace and application accessors.

CaptureWorkflow already has the later stages. FinishCapturePrivate resizes, applies effects, saves and runs the after-screenshot actions. FinishCaptureReconizeText and FinishCaptureReconizeQRCode exist, as do StartLiveScroll, ShowCountdown and a video target manager. What is missing is the step that reads CurrentCaptureType, takes the picture and routes the result. I'll add DoVideoOrScreenshot(fromMenu, fromCommandLine, region, fromHotkey) as that dispatcher and guard it with the existing processing flag. If a capture is already running, or the type is None, it logs a warning and returns.

Ownership of the flag is the subtle part. Video and VideoRegion leave a target window open, and a started live scroll keeps running after the method returns. In those cases processing has to stay set. I'll track this with a keepProcessing local and call EndDoVideoOrScreenshot in finally only when it is false. For the live scroll, DoLiveScroll returns false when the selection is cancelled or empty, including a zero width or height, so the workflow resets. Once StartLiveScroll has been called, it resets the workflow itself on failure, so I return true there. If the scrolling help form is shown and not confirmed, the code simply breaks out and the reset happens.

I'll split out CaptureScreenshot so the switch stays readable. A region passed in takes priority over the kind: it goes straight to CaptureService.CaptureRectangle with no selection or countdown. That is what a command-line caller expects. The region-type kinds (region, rect, text, QR) go through ShowCountdown(false) before CaptureRegion, and a cancelled countdown yields null. ScreenshotLastRegion needs memory, so I'll add a lastRegion field, filled from the capture rectangle of every successful image result. When nothing is remembered yet, it falls back to a normal region selection. ScreenshotDelay is handled in the dispatcher with ShowCountdown(true) and a full-screen capture. Unknown kinds log a warning and return null.

FinishCaptureResult turns a CaptureResult into action. A null result or a CommandResult is a cancel: it logs and does nothing. A colour is formatted and put on the clipboard. Any other result yields a bitmap, updates lastRegion and is tracked. Text and QR recognition receive the bitmap without a using block, because the QR path already disposes the image after decoding. All other bitmaps go into FinishCapturePrivate inside using, along with cursor info, window context and image info. errorTitle is passed by ref, so an exception report names the last stage reached. The catch block logs, reports the failure with the capture type and origin, shows ExceptionReportForm, and clears keepProcessing so the state is never left stuck.

The namespace move also has to happen here. QuateTia.Obrovio becomes QuateTia.Screenpresso. Several names such as CaptureType, ImageContainer, WindowContext and CursorInfo probably exist both in that namespace and in ImageEditing, so I'll pin them with using aliases rather than qualify every use. XDpiAware gets full qualification. Many existing App.ahpv, App.ahpv.aibg and Tracker.hcx calls in the file switch to App.Instance, App.Instance.Workspace and Tracker.TrackEvent, and the QR decoder call moves to QrCodeHelper.ReadQrCode. The new methods still call App.ahpv and hcx, and those calls need a look so the file ends up consistent. Other forms in the project are being moved to the same accessors.

Tests should pin down several cases:
- None, or a second call while processing, does nothing.
- A given region is captured without selection or countdown.
- ScreenshotLastRegion reuses the rectangle of the previous capture, and asks for a selection when there is none.
- A cancelled selection, help form or countdown leaves processing cleared.
- Video and a started live scroll leave it set.
- A colour result goes to the clipboard and never reaches FinishCapturePrivate.
- An exception thrown during capture still resets the workflow.